In the command that runs a script in the geometry editor, the temporary file holding the script is stored in a variable called `temp`. That name says nothing about what the variable holds. Give it a descriptive name so the code reads clearly, and keep the behaviour exactly as it is.

The command picks an extension: ".scjournal" by default, or ".py" when Language is "Python". It builds a path from the project temporary directory, the directory separator, a new Guid and that extension. It writes Command to that path, binds the MaterialDesignerDataObject from the reference, calls GeometryEditor.RunScript on the path with true, and then deletes the file. The variable holding the path is named `temp`, which could mean a directory, a string or a scratch value. Other Commands files are getting the same treatment, with vague or misspelled locals given descriptive names.

I will rename `temp` to `scriptFilePath` at its declaration and at all three uses: the write, the RunScript call and the delete. This is a rename only. The path construction and the extension logic stay the same, so behaviour does not change. Tests already covering script execution should pass unchanged, and no new test is needed. I am not changing the file cleanup if RunScript throws, because that is outside the scope of this tidy-up.